When a tactic-map mission is reloaded from a save, the provocations active between units are lost. The save already records which unit provoked which, but loading does not put those links back, so provoked units behave as if free. Reloading should bring back the same provocations.

Today the provocation tracker keeps a dictionary from each provoked CharacterInstance to its provoker. Save writes that out as a list of entries holding the two units' identifiers, taken from ToString. Nothing reads that data back. After a reload the units are new instances, so the old references would be useless anyway. What is needed is a Restore that takes the saved ProvocationData and resolves each id to a live unit.

I will clear the dictionary first, so nothing stale survives. A null list means no provocations. For each entry, I look for both ids across the given CharacterParty lists, matching against each party's AllInstances by ToString, the same key Save uses. Taking parties as a parameter means the caller decides when the units exist. Restore has to run after the factory has respawned both the player and enemy parties. I still need to check that the caller runs it in that order. If either id matches no unit, for example a unit that did not respawn, I skip that entry instead of throwing. UnitsTrackedData switches to string keys for the same reason. A test should save a provocation, respawn the units, restore, and check that the pair links the new instances. It should also check that an entry with an unknown id is dropped.